In the loop that sends modified absences for a state change, the local variable for the cast absence is called `alu`, which says nothing about what it holds. It should get a name that says it is an absence, so the save logic reads clearly. Behaviour must stay exactly the same.

Inside the loop, each item that implements `Cyvetro.Common.Interfaces.IAbsence` is cast into a local named `alu`. If its `DataState` is `DataState.Modified`, the code calls `FKDFAbsences.ChangeAbsenceState` with the item's own `Status` as the target. It returns `res` when `res.Check` fails. Otherwise it copies `newState` back and marks the item `DataState.Updated`. The comment above the check explains this well, but the name `alu` is unclear and makes the body harder to match to that comment. I am renaming it to `absence`, which matches the interface type.

This is purely a rename. The conditions, the call arguments, the early return and the final state update all stay as they are. I need to change every use within that block: the cast, the `DataState` check, both arguments to `ChangeAbsenceState`, `CopyFrom` and the `DataState` assignment. `newState` already reads well, so I leave it alone. Because the local is block-scoped, nothing outside the block is affected. No new test is needed. Existing tests of this save path should still pass unchanged.